On the order-confirmation checkout screen, reloading an order can stack the button click handlers, so one tap on check-in tutorial, review, cancel order, save favorite or create account fires its action more than once. Separately, if starting FlyBuy curbside tracking throws, the error is logged but the check-in status is never updated. Each tap should act once, and a tracking failure should leave check-in in a consistent state.

The method that wires up the screen returns early when ViewModel.Order is null. Otherwise it subscribes ClickCheckInTutorial, LoadPlayStoreAppPage, ConfirmOrderCancellation, ClickSaveFavorite and ClickCreateAccount to their buttons with +=. Since this probably runs again whenever the order reloads, each pass adds another subscription, and taps then run the handler repeatedly. Unsubscribing each handler just before subscribing it keeps exactly one per button and is harmless on the first pass. A "subscribed" flag would also work, but it would need resetting in OnDestroyView, and the -=/+= pair needs no extra state. The null-guarded removals in OnDestroyView stay as they are.

In the FlyBuy tracking catch block, the exception only goes to LogCurbsideErrorMessage, so the check-in flow is never told the attempt failed. I'll await ViewModel.HandleCheckInStatus(false) there. I still need to check that this call cannot throw again from inside the catch. A test should pin down that loading an order twice and tapping each button runs its action once, and that a throwing tracker ends with check-in status reported as false.